Commands built through this SQLite database helper break when the code moves to the Microsoft.Data.Sqlite provider. CreateCommand returns a command with no connection, so callers cannot Prepare it before it runs. Parameters added through AddParam can also fail to bind when the name passed in differs in case from the name written in the SQL. The old provider tolerated that mismatch, and the callers' SQL depends on it. Commands should be preparable, and parameters should bind as they did before.

Today CreateCommand just returns a new SqliteCommand holding the text, with no connection. Any caller that wants to call Prepare on it has nothing to prepare against. The fix is to hand back the command already tied to the open connection. I'll take dbLock so this doesn't race other connection use, and call Open(). If Open succeeds, I build the command on Sqlconn. If not, I fall back to the bare command as before, so a failed open still behaves the way it does now. A doc comment should say why the connection is attached.

The parameter problem comes from provider differences. The three AddParam overloads pass the caller's name straight to SqliteParameter. Some SQLite providers match parameter names regardless of case, and the existing SQL probably relies on that in places. I don't want to rewrite every caller's SQL or name. Instead, AddParam can look up the name in the command's CommandText with a case-insensitive regex. It escapes the name and requires a word boundary after it, so a short name like @id doesn't match inside @idx. It then uses the spelling found in the SQL. If there is no match, it keeps the name as given, so current behaviour holds for those cases. I'll put this in one static helper used by all three overloads. The null-command check stays first, so CommandText is never read on null.

A related DAL setting writer also needs attention under the new provider. It should store the enum's name instead of the enum value itself. Tests should cover three things. A command from CreateCommand can be prepared. A differently-cased parameter binds. A prefix-sharing name resolves to the right placeholder.